The serialization writer and reader repeat the same code many times. Each of the string, int and uint array writers has its own copy of the "length first, -1 for null, then each item" loop, and the reader mirrors each copy. The rule for picking a type surrogate is also written twice: once in the writer when it serializes an unknown object, and once in the reader when it decodes a surrogate tag. The reader's constructor also reads the table offset three times. Collapse this repetition so each rule lives in one place. The wire format and behaviour must stay exactly the same.

Today `Write(string[])`, `Write(int[])` and `Write(uint[])` each do the same thing. Each writes the length, or -1 when the array is null, and then loops with `base.Write` over the items. The only difference is the element type. `WriteOtherObject` walks `_typeSurrogates` and uses the first surrogate whose `SupportsType` returns true; if none matches, it falls through to the `IOwnedDataSerializable` check. The reader's Surrogate case repeats that same walk over `SerializationWriter.TypeSurrogates`. If the two loops ever drift apart, the writer and reader could pick different surrogates, and data would stop round-tripping.

I'll add one generic private `WriteArray<T>(T[], Action<T>)` in the writer and pass `base.Write` as a method group. The `T[]` parameter makes overload resolution bind to the correct `BinaryWriter.Write` for each element type, so the bytes stay identical. The reader gets a matching `ReadArray<T>(Func<T>)`. I'm keeping the `i != length` loop form and the -1 sentinel exactly as they are. For surrogates, I'll add an internal static `FindSurrogate` that uses `_typeSurrogates.Find` with the same predicate. `Find` returns the first match, so the "first registered wins" order is kept, and the reader calls this method instead of its own loop. In `WriteOtherObject` the early return turns into an if/else-if chain; I need to check that the later branches still exclude each other the same way. The reader constructor will chain to a private overload that takes the offset once.

A delegate per array call adds a small allocation, but this code is not hot enough for that to matter. Tests should round-trip null, empty and non-empty arrays of each of the three types and compare the bytes with earlier output. They should also check that when two surrogates both support a type, the first registered one is used on both sides. Finally, a surrogate tag whose type has no registered surrogate must still throw the same InvalidOperationException.